The Settings code in the networking layer does not declare its nullability, so the null checks it already makes on field values and host strings are invisible to callers reading the signatures. Two comments also drift. One ties validation to a specific wire message type, and the loopback comment makes broad claims about SECURITY.md and every other caller. Both should say only what the code does.

The value setter already handles null, since a null value removes the entry for that id. It also checks any other value against Definition.Kinds[id], so a value whose type disagrees with the field never reaches the typed accessor and throws InvalidCastException there. IsLoopbackHost trims with host?.Trim() and tolerates a null host. None of this null handling is declared. I am turning on "#nullable enable annotations" rather than full nullable enable. That lets the file carry nullable annotations without switching on the compiler's flow warnings for the whole file. A sibling Settings file gets the same directive, so the namespace stays consistent.

The validation comment names SetValueMsg, but the point is only that a value coming off the wire may name any FieldId, so I am rewording it to say that. The loopback comment lists policy and callers that I would have to verify elsewhere, so I am cutting it to the one fact the method enforces. The Trim, TryParse and IsLoopback logic stays as it is.

A test should confirm that IsLoopbackHost(null) returns false and that a mismatched kind is still rejected.